In the virtual HS detail query (business.virtual.hs.sub.query), the remaining-recyclable figure (sykhs) for a region is wrong when another region also has a this-time quantity on the same SKU. Each region's remaining quantity is reduced by every region's quantity instead of only its own. Planners need a correct per-region figure to decide what can still be recovered.

The stored procedure fills total_bc on #temp_data by summing bc_nums grouped only by clothing_id, and joins back on clothing_id alone. It then computes sykhs_nums as qysjkf_nums minus total_bc. Once two regions hold bc quantities on the same SKU, each row subtracts the combined total, so each region is charged for the other's entry. The fix is to group by regiondpt_id and clothing_id and join on both keys. A region can still have several rows for one SKU, such as 订货备量 and 补货备量, and those should still add up within the region, so the sum stays and only its grouping key widens. I keep it as one set-based update rather than computing the value per row in the application. It is probably worth checking whether other totals in the procedure have the same clothing-only grouping.

The existing test edits a 补货备量 line for region B with 2 and checks yf|bc for B. I extend it with a 订货备量 line of 1 for region A on the same SKU and size Z0. Then I assert the sykhs_Z0 values for A and B together, expecting "3|3". With the old grouping, both would have the other region's quantity subtracted as well, so the assertion catches the cross-region leak.